The serial barcode scanners misbehave when a scan arrives over the serial port in more than one piece: each fragment is reported as its own barcode, so a single scan such as "0123456789" can come through as "01234" and then "56789". Every code should be reported once, whole. Calling StopAll on a service whose devices were never started should also do nothing rather than fail. Both matter for scanning to be reliable and shutdown to be clean.

Today each scanner's DataReceived handler reads whatever is waiting (BytesToRead, or ReadExisting in one device), strips "\r\n", and treats the result as a complete barcode. Serial data does not have to arrive in one event, so a slow or split transmission yields partial codes. The Read return value is also ignored, so the array can include bytes that were never filled. I want each device to keep a string buffer, append only the bytes actually read, return early until the buffer ends with "\r\n", and then emit the code without the suffix and clear the buffer. The scanners already terminate codes with CR LF, so that suffix is the natural boundary. Switching to ReadLine would block inside the event handler. Reusing the lastBarcodeScanned gap would confuse debouncing with framing.

Stop calls cts.Cancel(), and cts is probably only created in Start, so stopping a never-started device probably throws. A null-conditional cancel fixes that. The tests should send "01234", wait about 200 ms, send "56789\r\n", and expect exactly "0123456789". They should call StopAll before StartAll. I also want FindPnPDevice pinned down against malformed Win32_PnPEntity entries. An entity with no DeviceID value must not match. A matching entity with no Caption must still be returned, with an empty Port.